The warning popup about conflicting external programs shows every time, because it lists every configured executable name whether or not that program is running. It should warn only when at least one listed external executable is actually running, and name only those.

In ShowPopups, the loop over ConfigurationExternalExecutables.EXECUTABLE_NAMES adds every name to procList unconditionally. So whenever that list is non-empty, procList.Count is greater than zero and eventWarn always fires. The doc comment describes the same behaviour, so the warning carries no information. The cause is that nothing ever checks whether a listed process exists.

I'll filter inside the same loop with Process.GetProcessesByName(ee) and add the name only if it returns at least one process. That keeps procList as the set of names the popup data is built from. GetProcessesByName matches the process name without the ".exe" extension, so the configured names probably need to be in that form; that still needs a look. The doc comment should say the warning is for running executables. A test should check that eventWarn fires only when a listed process is running, that only running names appear in the popup data, and that the duplicate-instance eventError path is unaffected.